The listener registration and removal code in the event dispatcher carries leftover noise: duplicate checks cast each delegate from the invocation list to `ListenerDel<T>` even though it is already that type, and one assignment ends with a stray double semicolon. Clean these up so the code reads clearly, with no change in behavior.

In the add path, before combining a new listener into `_listeners[type]`, the code walks `GetInvocationList()` with `foreach (ListenerDel<T> del ...)`. The loop variable is already typed `ListenerDel<T>`, so comparing with `listener == del as ListenerDel<T>` repeats a conversion that has already happened. The removal path loops over `dels` in the same way. The Combine line also has a trailing `; ;`, an empty statement that compiles but looks like a mistake.

I'll compare `listener == del` directly in both loops and drop the extra semicolon. Both operands stay `ListenerDel<T>`, so the comparison should still use delegate equality (same target and method) and behave as before. The combine-appends ordering and the break-after-Remove logic stay as they are. Tests should confirm that registering the same listener twice keeps one entry, that removing a listener that was never added leaves the chain unchanged, and that removal still removes exactly the matching delegate.